The comparison form does not work end to end. When it opens, the translation and initial tab selection never run, and closing it does not report an OK result back to the caller. The comparison settings stay empty, so the unique-reference columns have no names and the text comparison is not lenient about spaces, letter case, dots and commas. Editing a cell in either drawing grid also loses the cell's previous value, so the edit handler cannot tell what changed. The form should load, compare and track edits properly, as the DRANERO.DEV.PLSETUDE command expects.

Right now the Load and Closed subs on Form_Comparaison are plain private methods with no Handles clause. Nothing wires them up, so opening the form skips Traduction_Form.traduction_Form_Comparaison, the save combo reset and the tab switch. Closing the form never sets DialogResult to OK. Maj_parametres is an empty body, so STR_VAR_Name_Colonne_REPERE_DWG1/DWG2 stay empty and the three Bool_VAR_VERIFICATION flags stay False. The later code that builds the unique-reference key and compares values therefore has no column to write to and compares raw text.

The simplest fix is to add Handles MyBase.Load and Handles MyBase.Closed rather than subscribing in the constructor. That keeps the designer-style wiring consistent with the grids, which already use Handles (DataGridView_DWG2.KeyDown, for example). In Maj_parametres I set the column names to "DRANERO-REPERE_UNIQUE_DWG1" and "DRANERO-REPERE_UNIQUE_DWG2" and turn all three leniency flags on. These are fixed values for now. A settings screen for them is probably not needed yet.

For edits, CellValueChanged reads str_BD1_value_save_temp, but nothing fills it before the user changes a cell. I add a CellValidating handler on DataGridView_DWG1 that stores the cell's current value before the commit. It skips image-cell columns, whose values are bitmaps and not text. The DWG2 side needs the same handler writing to the same variable. Its CellValueChanged also has to check the DWG2 column name in Vérifier_si_colonne_repere, not the DWG1 one, or a reference edit on DWG2 is judged against the wrong grid. CellValidating also fires when focus just leaves a cell, so the saved value is simply the unchanged one. That is harmless, because CellValueChanged only runs on a real change.

A test should open the form as the command does, on two drawings of CABLE blocks that share C1 and differ on C2. It should check that the unique-reference columns exist, that matches and mismatches are flagged, and that editing a SECTION cell, or a REPERE cell on either side, rechecks the right rows. It should also check that DialogResult is OK after closing.